The test that reads an Excel sheet's print settings into the report view data checks paper size, orientation and scale, but not whether the sheet is set to fit to page. That setting should be checked too, so that a wrong or missing fit-to-page value in the view data is caught.

The test builds a workbook with a "Report" sheet and sets its print setup to paper size 9, landscape and scale 80, plus a row break after row 9. It then asserts that the first ViewData carries kind 9, "A4", 2100 by 2970, orientation 0 and scale 80. ViewData appears to have a fitToPage field, but the test never sets or checks the sheet's fit-to-page flag. Only a test file changes, so I am assuming the loader already fills fitToPage; that still needs a look, and if it does not, the test will fail and show it.

I set sheet.FitToPage to false explicitly rather than rely on the NPOI default, so the expected value does not depend on library behaviour. I add vd.fitToPage to the existing object-array assertion, which keeps the print settings in one comparison. False lines up with the explicit scale of 80, because scale only takes effect when fit-to-page is off. A true case would need a separate sheet, and I am not adding one here.